The welding code names `Edge` values inconsistently. In most methods an `Edge` is called `pin`, yet in the foam-bond pass `edge` is the sorted id-pair key while `pin` is the actual `Edge`. A lambda in `UpdatePulls` also uses `edge` for a different edge than the one passed in. This makes the connect, disconnect and split logic hard to follow and easy to misread when working on welds. Every `Edge` should be called an edge, and keys and flags should be named for what they hold. Behaviour must not change at all.

Right now `UpdatePulls`, `Disconnect`, `RestoreEdges`, the split loop over `nails`, and, elsewhere, `Connect`, `MountJoint` and the nail probe all take or iterate an `Edge` under the name `pin`. The type is `Edge`, the collection is `edges`, and the doc comments say "edge" too. The local name is the odd one out. It gets actively misleading in the foam-bond sync. There, `edge` is the `(a.Id, other.Id)` tuple used with `liveBonds` and `foamBonds`, and `pin` is the new `Edge`. Later, `foreach (var edge in staleBonds)` again walks tuples. Anyone reading `foamBonds[edge]` next to `Disconnect(...)` has to stop and work out which "edge" is meant.

I'll rename all of it instead of renaming the type to match `pin`. The type name, the list name and the comments already agree on "edge", so only the locals move. Each `Edge` parameter or loop variable becomes `edge`. The id-pair tuple becomes `key`, because it is used only as a dictionary and set key. `pinMoved` in the split loop becomes `anchorMoved`, because it is true when `edge.B.Stock == old` and `AnchorB` falls on the moved side of the plane. That is about the far anchor, not a pin.

Renaming the parameter of `UpdatePulls` to `edge` clashes with the existing lambda `edges.Exists(edge => ...)`. That lambda must scan every edge, not just the one passed in, so that a piece held by some other weld keeps its raised solver iterations. Its parameter has to become something distinct, like `e`. Reusing the name would either fail to compile or at least hide the outer value, and that is exactly the confusion I am removing. The comment "not just pin" becomes "not just this one" so it still reads correctly. In the foam loop, order matters as well. The tuple has to become `key` before the new `Edge` can take the name `edge`. Otherwise the two locals collide in the same scope.

All the logic stays identical. `Disconnect` still unlinks the graph only when one side lacks `Stock`. It still clears `Linked` before `UpdatePulls`, so the dropped edge no longer counts as a weld, and only then destroys the joint. The split loop still drops an edge when either `nailMoved` or `anchorMoved` holds. It still rebinds `B` and `AnchorB` to `right` only on `anchorMoved`. Stale foam bonds are still removed from `edges` before `Disconnect`, and `RestoreEdges` still runs only when `staleBonds.Count > 0`.

The same rename must cover the partner methods in the other part of the class, or the naming stays split down the middle. That means the `Connect` parameter and its `catch { Disconnect(...); throw; }` path, `MountJoint`'s parameter and its `Joint` assignment, and the local built in the nail hit loop. I should also search the rest of the project for any remaining `pin` locals or comments referring to edges. That still needs a look.

Since behaviour should not change, the compiler is the main check. Beyond that, whatever tests exist around welding should pass untouched. If I add coverage, it should pin the cases the renames touch. Foam bonds of one pair should create exactly one edge and later tear it down when the pair goes stale. A piece welded by two edges should keep raised iterations after one edge is disconnected. On a split, an edge whose far anchor moves should be rebound to the new piece at the same world point.